Cleaning up after a burn job can recursively delete the user's configured temp folder. Whether the job's own folder gets removed is decided at cleanup time by comparing it with the current temp-dir setting. Only a folder created for this job should ever be deleted whole.

Right now the start of a job picks jobFolder. When GetCreateNewFolder() is on, it is a ticks-named subfolder of GetTempDir(); otherwise it is the temp dir itself. Cleanup deletes the paths in jobFiles, then calls Directory.Delete(jobFolder, true) whenever jobFolder != settings.GetTempDir(). That check reads the setting again at the end and compares strings. If the temp dir changes during the burn, or the same folder comes back spelled differently, a job that wrote straight into the shared temp dir gets that whole directory wiped.

I'll read GetCreateNewFolder() once at the start and keep that choice. When a folder is made for the job, I'll put jobFolder itself into jobFiles so the normal cleanup removes it, and I'll drop the string comparison. I still need to check that the cleanup loop removes a directory entry recursively, and that File.Delete on files already gone with the folder doesn't throw. Tests should cover three cases. In new-folder mode the folder is removed. With the option off, the temp dir survives and only the job's files go. If the temp-dir setting changes mid-job, the earlier folder is never wiped.